The IDefaultDomainMappingOptions interface in the API Gateway v2 bindings has no type proxy. When the JavaScript side returns an object of this type, the .NET runtime has no way to wrap it. Consumers need the jsii runtime to expose these options, with their domain name and optional mapping key, to .NET code.

Today IDefaultDomainMappingOptions declares DomainName and a MappingKey that has a default getter returning default. There is no nested _Proxy class. When the jsii runtime receives a by-reference value of this fully qualified type, bellatia-cdk-lib.bellatia_apigatewayv2.DefaultDomainMappingOptions, it has no registered proxy to build. Reading the options back from the JS side then probably fails. Other bindings in the project, such as IShare in Batch and the StepFunctions props, follow the pattern of an internal sealed _Proxy nested in the interface, so I follow it here too.

The proxy derives from DeputyBase and takes a private ByRefValue constructor so the runtime can instantiate it. It forwards each property through GetInstanceProperty. DomainName is required and non-null, so it uses the null-forgiving operator. MappingKey is marked JsiiOptional and returns string?, so a missing key comes back as null. The JsiiTypeProxy attribute's FQN must match the interface's exactly. A test should round-trip an object from JS and check both properties, including an absent mapping key.